The SMS and WhatsApp queueing code refers to status and provider names that do not match the shared enum definitions the rest of the business layer uses. A queued SMS is marked and looked up as "Processed" rather than "Pending". Provider checks, the Zoho WhatsApp status and the PDF flag use their own separate names. These references should use the common status, yes/no and provider enums, so the layer builds against one consistent set. Queued messages must still be stored, counted, picked up, routed to the right provider and checked for delivery exactly as before.

Today every place that queues or looks for unsent SMS uses eSMSStatus.Processed. That covers the pending counts for SMSLog and SMSAutoLog, the new SMSLog and SMSAutoLog rows, the Select that feeds the sender threads, the per-message recheck before sending, and the ThreadSafeCount reset check. So "Processed" actually means "waiting to be sent", which reads backwards. Provider routing in SendSMS_AllProvider and in both delivery-report checks compares ProviderCompany against eProviderCompany.MADz and eProviderCompany.BulkSMSIndia. The Zoho WhatsApp insert uses eDownloadPDF.No and eZohoStatus.New. A neighbouring file in the same layer already writes ZohoWhatsAppMsg rows with eWhatsAppStatus.Pending and is moving to eYesNo.No, and another is moving to eStatus.Active and eApprovalStatus. So this file is out of step with the consolidated enums, and probably does not compile once the old names are gone.

The fix is to switch every one of these references to the shared names. Queued SMS become eSMSStatus.Pending. Providers become eSMSProvider.MADzSMS and eSMSProvider.BulkSMSIndia. The PDF flag becomes eYesNo.No, and the WhatsApp queue status becomes eWhatsAppStatus.Pending. I could instead keep eProviderCompany and eZohoStatus alive as aliases. That would leave two vocabularies for the same fields, though, and the other files are already converging on the shared ones. Renaming at the call sites is the honest way.

The key constraint is that the queue status must change everywhere at once. Rows are written with one value and read back by equality in the pending counts, in DX.Select and DX.SelectList for the sender threads, and in the guard that re-reads a single SMSLog or SMSAutoLog by id before sending. If any of these still used Processed, new rows would be inserted but never picked up. Or the guard would return early and silently skip every message. The DataTable filter in the auto-SMS path deserves care. It finds earlier messages for the same client, event and mobile sent today by excluding the queued status ("eSMSStatus <> ..."). It has to exclude Pending now, or the message being sent would count as a duplicate of itself. Note that eSMSResponse.Submitted and eSMSResponse.Pending on the new rows stay as they are.

One thing still needs a look. Does eSMSStatus.Pending carry the same integer the old Processed did? If not, rows already queued in the database under the old value would be stranded after deployment and would need a data update. The same question applies to the provider values stored in SMSProvider.ProviderCompany against eSMSProvider.MADzSMS and BulkSMSIndia. It also applies to eWhatsAppStatus.Pending versus the old eZohoStatus.New, since whatever drains the WhatsApp queue probably filters on that value. I'll check the enum definitions before assuming the numbers line up.

Beyond this file, the remaining references to the old enum names elsewhere in the project probably need the same treatment. The neighbouring files already show this kind of replacement. I'll search for eProviderCompany, eZohoStatus, eDownloadPDF and eSMSStatus.Processed before calling it done.

A test should pin down the round trip. Queue an SMS and check the row is stored as Pending. Then check the pending count includes it and the sender selection returns it. Also check the by-id guard lets it through, and that it no longer counts as pending after sending. For routing, a provider whose ProviderCompany is MADzSMS or BulkSMSIndia should reach the matching send method and delivery URL, and any other value should fall through to the gateway path. The BulkSMSIndia response cleanup should still apply only to that provider. Finally, the auto-SMS duplicate check should ignore the Pending row itself and match only messages already handled today.